The intro credit text is cycling wrongly. The music credit shows between 10 and 20 seconds. From 20 seconds on, the author credit returns and stays for good, so the greeting line never appears. The sequence should run in order: title, author, music, then greetings.

Right now randname walks an if/else chain on clock, and the first matching branch wins. Below 10 it returns the title. The second condition, clock >= 10 && clock <= 10 || clock >= 20, matches only exactly 10 or anything from 20 up. So after 20 seconds the "by: Zemrik^Pollwaves" line sticks forever. The third condition catches whatever falls strictly between 10 and 20, so that is when "Music by: Tovald" shows. The greeting branch can never be reached.

I'll turn each branch into a plain closed range: 10 to 20 for the author, 20 to 23 for music, 23 and up for the greeting. The ranges share their endpoints, but first-match ordering settles them. Exactly 20 stays on the author line and exactly 23 stays on music. I'll keep the existing else-if shape rather than restructuring. The last check on clock >= 23 then just covers everything left over. I'll also correct the summary comment so it states this schedule.

A test should pin down 9.9, 10, 15, 20, 21, 23, 24 and a large value, so both boundary cases and the greeting path are covered.